Registering a new user breaks in two places. Reading back the new user's id can fail when the database returns it as a boxed type other than a long. When it does come back, the id is saved in the registry somewhere the program never reads it. So the user looks unregistered. Registration should return the id and store it where the lookup finds it.

In Add, ExecuteNonQuery fills an object with the last inserted id, and the code unboxes it with (long)LastId. Unboxing only works when the boxed value is exactly a long. A MySQL driver probably hands back an unsigned or decimal value, which makes the cast throw. Convert.ToInt64 accepts any numeric type, so I use that and keep the rest of Add as it is.

The registration path then writes "Inscription" under HKCU\vSoftware, and builds that key under "Software\" if it is missing. GetIDInRegistry reads from a different place, so the value it looks for is never there. Fixing the path inline would leave two copies of the key layout that can drift apart again. I call the existing SetInRegistry instead, which keeps writer and reader in step. Its parameter is an int, so I have to narrow RetVal. An id above int's range would be truncated, and I still need to look at how ids are stored.

A test should register a user on a clean registry and check that GetIDInRegistry returns the id that Add returned.